The viewer stops reacting when the host application starts shutting down if workbook events have been unsubscribed earlier, for example when the workbook changes. The shutdown notification should stay registered for the viewer's whole lifetime and be released only when the viewer is disposed.

Right now UnsubscribeWorkbookEvents does more than detach the workbook subscriber. Along with method_22(OnWorkbookSaving), method_24(OnWorkbookSaved), RemoveWorkbookSubscriber and disposing the subscriber, it also calls RemoveShutdownStarted(OnHostClosing). The shutdown handler belongs to the host, not the workbook. So if this method runs anywhere other than Dispose, which probably happens when the active workbook is swapped and still needs checking, OnHostClosing silently disappears, and a later host shutdown is never seen. The removal also sits inside the block that only runs when there is a workbook subscriber to tear down. A viewer with no subscriber would therefore never remove its shutdown handler.

I'll move RemoveShutdownStarted(OnHostClosing) into Dispose, next to RemoveVisibilityChanged(OnEditModeChanged), which is also a host-level subscription. That matches registration and removal to the viewer's lifetime. Wherever OnHostClosing is registered still needs a look, to confirm it isn't re-added on each workbook subscribe, which would lead to duplicate handlers. A test should unsubscribe workbook events, raise shutdown and check that OnHostClosing still runs. It should then dispose and check the handler no longer fires.